The incoming-letter side of the application has no proper home for its per-user state. Registering, searching, viewing, printing and scanning an incoming letter all pass data between pages through the session: the letter itself, its pages, its receivers, the scanned file names, a one-time message, a Word document. The typed session wrapper only covers the outgoing side. Every page would otherwise cast raw session keys and guess at defaults, so a missing key means a null or a bad cast. I want these values reachable through the wrapper, with sensible empty defaults, so the incoming-letter pages can share state reliably.

The static session wrapper already exposes a set of accessors such as tmpImageArray and MatnError. Each one is a thin property over a fixed Session key. String values go through the Text helper, and values that are not strings are returned as object or cast to their type. None of them cover an incoming letter (an Input), so the pages that handle incoming mail have nowhere typed to keep it. Those pages are the registration form, the scan window, the viewer and the print page.

The cause is plain: the incoming pages are being filled in now. InputFormViewer is to fall back on the pages of the letter held in the session. The new SabteVarede scan window accumulates uploads into tmpImageArray. GetImage is to accept "?ID=n|key" and read a second image list from the session by name. All of that needs stable, shared names. So I'll add accessors in the existing style rather than let each page hard-code Session strings. The property names will match the keys exactly. That keeps any code that still reads Session["..."] directly in step with the wrapper. It also matters for tmpImageArray2 in particular: GetImage looks the list up by the literal key taken from the query string, so that key name must not drift.

I'm keeping most non-string values as object, following tmpImageArray: InputObj, InputObj_Old, pInputForm_Input, pWordForm_InputObj, the receivers table and tmpDataTable. Callers already cast at the point of use, as InputFormViewer does with (Input)UserSession.InputObj. A stricter cast in the getter would throw on whatever else a page happened to store. tmpInpObject and uploadAction1DocByteArray are cast directly to Input and byte[]. A null still passes through those casts, and only a wrong type would fail. The wrapper itself has no way to catch that.

Defaults need care. Text probably yields null for a missing key, which is fine for plain lookups. pInputFormScan_Files is a "a.jpg|b.jpg|" list that callers will split, and tmpMsg is a message a page appends or shows. Both get an empty string instead, so the first use doesn't need a null check. pInputForm_ImgCnt goes through GlUtils.Cnv2Int, so an unset count probably reads as 0. ScreenAvailWidth and ScreenAvailHeight are exposed even though nothing sets them yet. Pop-up code can read them, get nothing, and keep its default window size. I'll say that in their comments so nobody assumes they carry real values.

Outside this class, the Input class needs the fields and loading constructors these pages rely on. Its default constructor should give InpMath a non-null InpImageList, so the viewer's fallback doesn't hit a null list. Otherwise every page that used raw keys for these values should move onto the accessors. Whether each page switches over still needs a look, page by page. The null-coalescing fallback in InputFormViewer only works when InputObj actually holds an Input, and that depends on the registering and searching pages storing it there.

A test should pin down that each accessor writes and reads the same key. It should check that pInputFormScan_Files and tmpMsg return an empty string and pInputForm_ImgCnt returns 0 when unset. It should also confirm that a list stored through tmpImageArray2 is served by GetImage for "?ID=0|tmpImageArray2", while a plain "?ID=0" still serves from tmpImageArray.